The example program can only build the default scene, so the TRC marker viewer has no way to run from the command line. That viewer has to be wired up by hand, which is what the tests do. I'd like the example to accept `TRC [LINKS] [fps]`, with a .trc file first, and build the marker scene from it. Passing a links file should turn on line drawing. A numeric last argument should set the frame rate, and it should default to 60. The TRC tests should build their viewer the same way and cover both the with-links and the without-links case.

Right now the `Play` helper in the TRC tests builds its own scene. It makes a "Sphere" GameObject with a MeshRenderer and a "Subject" GameObject carrying a TRCViewer. It sets trcfile, trcconf, sphereprefab, fps = 120 and linedraw = true directly. The example's `Main` takes no arguments and always calls `Scene.Build()`. So the TRC scene only exists in the tests, and the tests only exercise the linked case.

I want one builder on `Scene`, next to `Build`, that takes the command-line arguments as they arrive. Both the example and the tests will go through it. That way the tests check what a user actually gets, instead of a parallel setup that could drift. The grammar is TRC, then an optional LINKS file, then an optional fps. To decide whether the second argument is the links file, I check whether it parses as an int. If it doesn't, linedraw is true and it becomes trcconf. The fps comes from the last argument if that parses, and otherwise defaults to 60. With args of just the file, args[^1] is the file itself, which fails to parse, so 60 is correct there. One edge case remains: a links file whose name is a bare integer would be read as fps. That seems acceptable for a .conf path. In the example I dispatch on the first argument ending in ".trc", compared case-insensitively. Otherwise it falls back to `Scene.Build()`, so the existing `MOTION.umsa [fps]` usage keeps working.

Building through the shared helper names the GameObject "TRCViewer" rather than "Subject". The sphere names derive from the object name, so the expected link names change to Head_TRCViewer, Hand_TRCViewer and Foot_TRCViewer. The test's `Play` gains a linedraw parameter. It calls `Scene.BuildTrc(trc, links, "120")` or `Scene.BuildTrc(trc, "120")`, and still sets base_fix and serializes sphereColor afterwards.

For the theory, I pair baseFix and linedraw as (true, true) and (false, false). That keeps the case count at two while covering both parse paths. The test should pin fnum and linedraw together. The sphere names and colour should still hold without links, since the spheres come from the TRC, and the positions should follow the markers and loop. The LineRenderer list `lrs` should have 2 entries with links and 0 without. The line endpoint checks only apply when lines exist, so the test returns early otherwise.

The tests pass "120" explicitly, so the 60 default is not exercised here. I'm leaving that, since fps only affects playback speed and both paths share the same parse. The header comment of the example also needs a line describing the new `TRC [LINKS] [fps]` form.